Many ScratchCard and other UI source files under ZALVETIA.Common.UI carry using directives for namespaces they no longer reference, such as TelmeRia.Core.Machines.ScratchCard and Slots.Common.Ext. These cause IDE warnings and hide the files' real dependencies. Remove the unused imports without changing behavior.

In this file the import block pulls in TelmeRia.Core.Machines.ScratchCard, its Configuration and Configuration.Packs.Reward sub-namespaces, Slots.Common.Ext, and Slots.Common.UserInterface.TextRenderers.Grammar.Ext.Map. The body probably no longer uses any type or extension method from them. This is likely left over from code that moved or was rewritten. The other ScratchCard files and several unrelated UI files (popups, lobby customization, machine features) have the same leftovers, so I am cleaning them all in one pass rather than file by file.

The risk with namespace imports is extension methods. Slots.Common.Ext and the Grammar.Ext.Map namespace may supply extension calls that look like instance members. Before dropping each directive I need to confirm that nothing in the file binds to it, possibly by relying on the IDE's unused-using analysis. The remaining Monosyne, Slots.Common and System imports stay in place. The check that matters is that the whole solution still compiles with no new errors and that behavior is identical. No runtime test is needed beyond a successful build.